The server process (slinger) dies when a client connects and then resets the connection. A single abrupt peer should cost only that one connection. The server must keep running and keep accepting other clients, and each socket must still be closed.

Today OnSocketAccept wraps each accepted socket in a Connection, handles one request, and in the finally block calls socket.Shutdown(SocketShutdown.Both) and then socket.Close(). When the client has already sent a reset, Shutdown probably throws. Because that throw happens inside finally, it escapes the accept handler, Close never runs, and the exception likely takes the process down. The debug line that reads connection.RemoteIP can fail the same way: Mono queries RemoteEndPoint on every call, and after a reset it either throws or returns null. So RemoteIP needs to fall back to "" in both cases.

I am wrapping only the Shutdown call in its own empty catch, so Close still runs every time. Catching everything around the whole finally would also hide failures in Close, which I don't want. Shutdown failing on a dead socket tells me nothing useful, so ignoring it is fine. The test should open ten connections with a zero linger timeout so each one is reset on close. It should then wait a moment and assert that slinger has not exited.